The verifier tests hand-code their own loop for running the resolvers that loading returns: local resolvers alone, global ones against the definition. The shared test base already does this same dispatch for its own definitions. Two copies can drift apart. The verifier tests should use the one shared resolution routine while resolving their single definition exactly as before.

Today the helper that builds a definition from XML walks loadResult.Resolvers itself. For each resolver it checks for ILocalResolver and calls Resolve() with no arguments; otherwise it casts to IGlobalResolver and calls Resolve(definition). The test base's instance Resolve method does the same dispatch, but only over its own Template, Document and Native definitions. The verifier helper has a free-standing definition, so it cannot call that method, and that is why the copy exists.

I plan to lift the loop into a static Resolve that takes the resolvers plus a params array of definitions. The instance method then just forwards its three definitions to it. The verifier helper calls the static method with its one definition. That lets me drop its loop and its import of the resolver interfaces, and add an import of the test base namespace. I prefer this to building a whole base instance, which would drag in definitions the verifier does not need. The thing to keep intact is the order: resolvers still run in sequence, and each global one gets every definition passed in. The existing verifier tests should keep passing unchanged, and that is the check that the shared routine behaves the same.